The scripted driver that reads commands from standard input has three problems. One malformed line, such as "hold X" with no seconds or a key name that does not parse, throws and ends the whole session. The user is not told what the line should have looked like. "hold" accepts only one key, so chords such as Shift with an arrow cannot be scripted. The driver should report a bad line along with the correct form of its command and then go on to the next line. "hold" should accept several keys pressed together, joined with "+". Startup should also log a new game with analytics.

Right now Main passes each trimmed line to Run with no error handling. In Run, "hold" splits the rest of the line and reads args[0] and args[1] directly, so a missing seconds value throws IndexOutOfRangeException. Key and Seconds probably throw ArgumentException or FormatException on bad input. Any of these exceptions escapes Main and ends the session. I'll catch exactly those three types around Run and let everything else propagate, so real faults still stop the run. For the message I take the first word of the line and look it up in a small table of the README forms for wait, hold, scroll, click and mouse. Any other word must have been a key, so the message tells the user to give a KeyCode name such as X or F6.

For chords I split args[0] on '+' and map each part through Key. I parse the seconds before pressing anything. That way a bad key or bad duration throws before any Hold(true) call, and no key is left stuck down while the next line runs. All the keys go down, Wait runs once, all the keys come up, and then one frame steps, the same as the single-key path did. A lone key still works because splitting on '+' gives one element. I add a GameAnalytics.LogNewGame call with default GameStartPrefs after ApplicationStart, so the event order matches a real launch. The reflection helper Scene.Set is being dropped in the same change, and I should check that nothing here still depends on it.

Tests should check three things. First, "hold Shift+X 0.5" presses both keys for the same interval. Second, "hold X" and "hold Nope 1" each print a line containing the hold form and input keeps flowing. Third, an unknown first word gets the KeyCode hint.